When the device refuses a packet in the second or a later block of a firmware upgrade, the resume logic cannot find the last acknowledged packet. It searches from the wrong counter instead of restarting at the refused packet. The upgrade should recover correctly in any block and still write a complete image.

In UPDFRW's send loop, a refusal that reports the last OK packet makes the code walk the current block's bData in steps of appo_NumByteToSend. It looks for the offset whose packet counter equals appo_LastPackOK. That walk starts its counter, appo_ActualPackFRL, at 0. Packet counters don't reset per block, though. appo_ContRow keeps counting across StructImageHEX entries. For any block after the first, the local counter never lines up with the device's numbering, so the search matches the wrong packet or none at all. I'll record appo_ContRow when the block starts, before the packet loop, and seed the search from that value minus one. That keeps the existing scan instead of recomputing offsets from scratch. The edge case is a refusal of the very first packet of a block, where the last OK packet belongs to the previous block. The pre-increment in the search loop still needs a look to confirm that this case maps to the block start.

For the test, I'll add a harness case to HexUpgradeTests with "--refuse 5" and two blocks, Block1 and Block2, at a packet size where packet 5 is the first packet of Block2. The test should assert msgSuccess, the "packet 5 refused, last OK 4" device message, and a final image equal to Harness.Erased(&H240, Block1, Block2).